In the sprite element editor, the sprite index setter lets the stored index reach one past the last sprite definition in the scene sprite collection. That out-of-range index can select a nonexistent sprite. The index should stay within the valid definitions.

The setter reads maxCollectionSize from the length of SceneSpriteCollection.spriteDefinitions, assigns the incoming value to m_spriteIndex, clamps it with Mathf.Clamp between 0 and maxCollectionSize, and then calls Refresh. Because Mathf.Clamp's upper bound is inclusive, an index equal to the definition count passes through. The comment above the clamp even says so. Refresh probably indexes into the definitions with that value, so stepping past the end leaves the element pointing at no valid sprite. The fix is to clamp against maxCollectionSize minus one and update the comment to match. I'm keeping the clamp rather than switching to wrap-around, since clamping is the behavior the code already intends.

One edge case remains. If the collection is empty, the upper bound becomes -1. Mathf.Clamp then probably yields -1 or 0 depending on how it orders its checks, and I would need to look at Refresh to see how that is handled. A test should check that setting the index to the definition count or higher stores the last valid index, and that negative values store 0.